The desktop gives its viewers no record table or archive table, so the XPS viewer cannot file a shown PDF into an archive table. Other controls also have no way to ask the desktop for a filtered record list whose chosen rows come back to them.

The XPS viewer chooses between two paths. If it has a data table and a non-empty archive table name, it exports and files a PDF through the desktop's PrintManager. Otherwise it uses the plain PDF print path. The desktop carries no such settings today, so I add two settable properties for them: the IServerConnectorDataTable and ArchiveTableName. If either is missing, the viewer falls back to the plain path, which is what its condition already expects.

For record selection, I don't want to build a new picker. The desktop already opens object lists through ShowObjectGridFilterAsync with a cFilter. I wrap that call, apply filterText only when it is non-empty, and set the grid's Tag to the caller's selectRowTag so the requester can recognise its own selections. I still need to check that the grid actually uses multiSelect. A test should cover the empty filter text case and confirm the Tag is set.